The device view model in the LANRELIA project explorer still uses opaque member names. The read-back PLC command and status are P16 and P17, the PLC command index and subindex are P21 and P22, the main window reference is V400, and the two background workers for automatic and manual commands are p8 and p8_1. Command handlers have names like F531. Comments and code that use these names are hard to follow and easy to get wrong. Every one of them should get a name that says what it is. Behaviour must not change at all: same reads, same progress reports, same error messages.

ReadPlcStatus only does work when IsProjectLoading is false and SelPjObj is set. It reads the command variable and then the status variable of SelPjObj.ProgModeObj. If a read fails, it builds an error caption and message and stores a placeholder C502("error", "Error!", 0). If the read succeeds, it walks ColModeVarsC502 and keeps the last entry whose S3 equals the read value. The results go into A.P16 and A.P17. The surrounding comments have to explain what those names mean, which shows the names are the problem. The automatic and manual command loops report progress 0 at the start of each pass and 99 when the loop ends through the test mode. They do this through p8 and p8_1, which say nothing about which worker is which. The write-error message in the auto loop prints P21 and P22 as the index and subindex.

I want names that read like the domain. P16 becomes ActualPlcCommand and P17 becomes ActualPlcStatus. P21 and P22 become PlcCommandIndex and PlcCommandSubindex. p8 becomes BackgroundWorkerRunCommand, because it drives the run or auto loop, and p8_1 becomes BackgroundWorkerHandCommand, because it drives the hand loop. V400 becomes MainWindow. The backing fields _p04, _p05, _p06, _p09, _p12, _p24 and _pltm also get names that match their properties. The F5xx handlers, except F554, become FCommand_ names that say what they do. I am also fixing the PlcComamandExec typo while I am there.

I am doing this as a pure rename and not adding wrapper properties or obsolete aliases. All the callers are inside this solution. Keeping the old names alive would only keep the confusion around. The comments that explain P16 and P17 stay, now referring to the new names. Their content is still true: the last match wins, and with no match the previous value is kept.

The rename has to reach every use. MainWindow's constructor assigns V400 and must assign MainWindow instead. The shutdown path calls CancelAsync on p8 and p8_1 and must use the new worker names. The command handlers in the other partial file are renamed along with ReadSdo, WriteSdo and RefreshProjects. What I still need to check is the XAML bindings and any event subscriptions that refer to handlers or properties by name. A binding to P16 or P17 in a view would not fail to compile. It would just go silent at runtime. Wherever the workers are created and their DoWork and ProgressChanged handlers attached, the code probably has to change too. Some names, such as _p23, _p31 and _p32, stay as they are for now because their meaning is not clear enough to rename them with confidence.

There are a few edge cases to keep in mind. The hex format 0x{2:X4} in the error message stays the same and now takes PlcCommandIndex, so the text users see does not change. The null checks before CancelAsync must keep working with the renamed fields. There must be no collision between the new MainWindow field and the MainWindow type in the ProjectExplorer namespace. I need to confirm that every reference still resolves to the field and not the type.

For tests, the behaviour to pin down is the one that already exists. With a failing read, ReadPlcStatus should set ActualPlcCommand or ActualPlcStatus to the error placeholder. With two matching entries, the last one wins. With no match, the previous value stays. The loops should report progress 0 on each pass and 99 when they end normally. Beyond that, a build and a check of the XAML binding warnings at runtime are the main safeguard.